In the main window's tree, an ADAM-4150 lists its digital inputs and outputs but no counter channels, even though each of its seven inputs also counts pulses. The only way to reach a 4150 counter's page is to open it by hand, and the existing test does exactly that. It never checks what a user actually sees. The tree should show counter nodes such as "Cnt-1" under a 4150. Selecting one should open the counter page with the full count. Clearing it there should reset the module's count and show "0 times".

The module's I/O totals for Adam4000Type.Adam4150 currently report zero counter channels: IoTotal(0, 0, 7, 8, 0, 0). When the tree expands a 4150 it therefore creates no counter nodes. The existing test hides this. It builds FormDICounterSetting directly with tag 201 and checks the result through raw state: it seeds registers 2 and 3 (low and high word, 5 and 1, giving 65541) and, after clearing, checks coil 37. That only shows the form works once someone opens it. I change the 4150 totals to seven counters, one per input, so the tree lists Cnt nodes the way it does for other counter modules. I also note in the ASCII counter class's summary that it covers a 4150's input counts. Whether the main window's channel handlers route a 4150 Cnt node to FormDICounterSetting, and how the read and clear travel over Modbus RTU, still needs a look.

I drive the test through FormMain rather than keep the hand-built form, because the hand-built form is exactly what missed the bug. The test adds a COM131 node with a "4150(03)" device beneath it, as a Modbus RTU search would list them. It selects the device so its channel nodes get built, then selects the one named "Cnt-1". It asserts that the active form is a FormDICounterSetting. The simulated module is named "4150" and holds the count in Counters[1].

The count I seed is 65541, which is above 16 bits, so the page must show the full "65541 times" and not just a low word. After clicking btnClearCounter, I assert that the module's count is 0 and the text reads "0 times". That checks the outcome instead of the exact coil a clear writes to. The DO 3 part over ASCII stays as it is. The test needs System.Linq to pick the node.